When a pile's load–settlement response is already steeper than the acceptance slope on its very first load step, the slope-based ultimate criterion fails with an index error. It should instead return a result, the first point of the response, so the acceptance check completes.

FindPYatSlope walks the segments and, on the first one whose slope mCur reaches m1, interpolates Yval1 and Pval1 between the previous point, PY1 at I - 2, and the current point, PY1 at I - 1. When the criterion is met on the first step, I - 2 is probably -1, and reading the array there throws. A curve like P = 0, 10, 20 with y = 0, 0.5, 1.5 starts at slope 0.05, above 0.025, so it hits this at once.

I will clamp the previous index with Math.Max(I - 2, 0) rather than add a separate early-return branch. The interpolation call stays the same, and it probably lands on both ends at index 0, which yields that first point. I still need to check how Find_VALinBetweenX behaves when mPrev and mCur carry equal values. The test should assert that FindPYatSlope returns True, with Pu and yU both 0, for that curve.